When the host builds a service for a project folder, it always adds the sample scene, whatever the project is. Only the "sample" project should get that scene. Other projects should load with just the service scene and their own games, without sample content getting in the way.

At the moment the method walks up from projectDir until it finds a folder containing service/js. It then builds the root by wrapping BuildServiceScene("service") in BuildSampleScene(..., null). Because of that, every project ends up with the sample objects attached. After that it points the kDataSource under MAIN_DATA at the base directory, sets the relative project path and calls BuildGames using the folder name. The problem is that the sample scene is applied unconditionally.

I'll work out the project name once with Path.GetFileName(projectDir). I'll call BuildSampleScene on the root only when that name is "sample", and pass the same name to BuildGames. Making the call conditional keeps the service scene as the root, and BuildSampleScene's return value no longer matters. I'm assuming it only adds to the root it is given, which I should check. The comparison is exact and case-sensitive. A test should confirm that a "sample" project still has the sample objects and another project has none, and that source.baseUrl and projectPath are unchanged.